When Red (or Green) dies on a trap in a multi-player level that uses the wait-for-other-moves mode, the remaining players should keep taking turns. Right now the game breaks once either of those players is gone. Traps should also keep working afterwards.

In waitOtherMove mode, the move gate in PlayerController looks up "Red" and "Green" with GameObject.Find and reads their thisAction unconditionally. The comment even assumes both exist. A trap destroys the player whose colour matches an ontrap state, so after Red is killed, Find returns null and GetComponent throws. The surviving players can then no longer move. Yellow is already guarded with a null check, so I'm giving Red and Green the same treatment. Each lookup becomes a null check combined with the idle check. A missing player then simply doesn't count, and the gate opens if any remaining player is idle. If every player is gone, the condition ends up false, which seems acceptable.

The trap script has the same weakness: each state branch calls Find on the victim's name without checking it. So those branches also need the colour's object to still exist. A test should load a four-player level, kill Red on a trap, and confirm that the others can still move. It should then spring a second trap and check that Yellow dies with the "has been shot by a trappola" message.